Every test class that needs precondition rows opens its own SQLite connection to the copied workbook's data file. DocumentTests, MainTests, ListTests and ReportTests each repeat this code. Tests that answer a form dialog must also wrap their answer in a BeginInvoke by hand, each with its own comment explaining why. If a test forgets this, the dialogs that the form opens never get answered. Seeding and form answers should work the same way from every test, with no copied connection code and no hand-written marshalling. Each fresh run should also clean up its temporary folder.

Today DocumentTests.Seed opens a SqliteConnection to Data/data.mdb under Folder. It runs each statement, the caller's plus a fixed set of supplier, goods, warehouse, category and staff rows, as its own command. MainTests has a nearly identical Seed. ListTests has a private Exec, and ReportTests builds one long SQL string and runs it inline. That makes four copies of the same code, and ReportTests even builds the path a different way.

The form answers have a subtler problem. Harness.Reply's handler invokes an Action(Of Form) directly, from inside the answering timer's tick. Any message box or picker that the action opens then blocks the tick, so nothing answers it. Test authors get around this by calling f.BeginInvoke themselves. In DocumentTests the barcode scan does this so that pressing 确定 runs from the form's own loop and the Pick("G02") answer can reach the picker it opens. MainTests.Fill does the same. The workaround belongs in one place.

So I give the harness a public Exec(ParamArray sql()) that joins the statements with ";" and runs them in a single command. Seed then becomes one Exec call on the concatenated array, and the Imports of Mono.Data.Sqlite go away from the test classes. In the harness I make the Action(Of Form) case call f.BeginInvoke(r, f) instead of invoking it directly, and I update the Reply comment to say that dialogs the action opens get the next answers. The scan test's action then sets TextBox1, presses Button1 and closes the form with no BeginInvoke wrapper, and Fill loses its wrapper too. One catch with joining: a statement that already ends in ";", as ReportTests' string does, still works, because a trailing empty statement is harmless. Probably worth a quick check all the same. I also make Fresh delete the previous Folder before making a new one, so the temporary copies do not pile up.

The scan test itself pins down the behaviour. For Sheet9 and Sheet17, scanning "6900" and picking G02 must fill D9, E9 and I9 with G02, 螺母 and 1. The MainTests rights and reminder tests, now calling Exec, check that the seeding still works.